The SimpleScanner article detail view reads part fields through the names lastModified, partNumber and description. Those names do not match the part record used by the SmartBooker articles, so the view does not compile against it. The view should read the modification timestamp, the unit number and the description from the part's real fields, so it builds and shows correct values.

The detail renderer takes three values from article.part. The last-modified ticks become the image URL's version query, falling back to 1 when there is no timestamp. The unit number fills the "Domain.Part.UNr" field, formatted with the invariant culture. The description fills "Domain.Part.Descript". All three use the pattern { Value: var x }, so they are nullable or option-like wrappers. The property names the code uses do not match the part type. The i18n keys already name the domain columns, UNr and Descript, so the fields are probably umdate, unr and descript.

The fix is to rename the three accesses and change nothing else. The nullable patterns, the Ticks fallback and the empty-string fallbacks stay as they are. Other SmartBooker code is moving to types in the SmartBooker namespace in the same effort, for example ToolListArticle, so I should check that the part type the Article carries really exposes these lowercase names. A test should check three things: a part with no umdate gives version 1, a changed umdate gives a new image URL, and unr and descript appear in their fields, with empty text when they are missing.